The test project repeats the same "find a free loopback TCP port" snippet in many places. Some copies are private FreePort helpers and others are inlined listener blocks. We want one shared way for every test to get a free port, so the duplication goes away and any future fix happens in one spot.

In BACnetConnectFixture, HttpPort and B2ValtabexPort are initialised from a private static FreePort(). It starts a TcpListener on IPAddress.Loopback port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. Identical FreePort methods sit in CommunicationTests and a few other test classes. The same four lines also appear inline in DataTests' static constructor, in the API server setup, in ClientWithoutServerRefusesCalls and in the web-site data source setup. Because of this copy-paste, a change to how ports are picked would have to be made in every copy.

I'll add one internal static class in the VALTABEX.Tests namespace with a Free() method that keeps the current behaviour, and replace every copy with a call to it. A shared base class doesn't fit, since fixtures and static constructors use it too. After that, usings of System.Net.Sockets, and in some files System.Net, can go wherever nothing else in the file needs them. This file probably still has those usings at the top, so they need a look. The behaviour doesn't change. In particular, the race where another process takes the port after Stop() remains. The existing tests cover the refactor.